The main window's designer code gives many controls names that say nothing about what they are, such as the folder-pane caption label, the Outlook-style bar, the folder image list, the subject/from/date columns, the Stop button and the five mail-header labels. Anyone reading the column-relabelling routines, the message preview code or the UI tests has to work out which control is which. Give these controls descriptive names that match how the rest of the window already names things, with no change in layout, behaviour or captions.

Right now the window's component setup mixes readable names like treeViewFolder, messageListView, olvColumnStatus, panelProgress and tableHeader with opaque ones. The label docked at the top of the folder pane, which starts as "Folders" and is checked against the category captions, is pgg0myOROe. The bar that holds Contacts, Mail, Calendar, Notes, Journal and Tasks is EOS00JfYam. The tree's image list is QlQ0IZ1HPQ. The three data columns bound to szSubject, szFrom and szDate are Q2c0H6xyHW, m1Z08h6Cfr and Qbv0OFjQRo. The Stop button on the progress panel is kbSl7iLgrd. The five header values for From, Subject, To, Cc and Date are FYp0A0Bp0S through mnh0sgB2fa. There is no behaviour bug. The cost is that every routine that relabels the columns for contacts, calendar and the other folder types reads like noise.

I'll use names that follow the conventions already in the file: labelCategory, outlookBar1 (which fits the existing OutlookBar1_ButtonClick handler), imageListFolders, olvColumnSubject/From/Date next to olvColumnStatus and olvColumnAttachment, btnStop, and labelFrom/Subject/To/Cc/Date in the same order as the captions array that fills tableHeader. I'm renaming both the field and the control's Name string, not just the field, because the two should agree. Tests also find controls by name through MainWindow.Get, so a mismatch between field and Name would only cause confusion.

The scope is a pure rename. The declarations, the constructor calls in InitializeComponent, the Controls.Add calls on splitContainer1.Panel1 and panelProgress, the AllColumns and Columns.AddRange lists, and the Label array for the header all switch to the new identifiers. The column order, widths, AspectName values, dock styles, sizes, the thirteen blank folder images and the event wiring stay exactly as they are. The Stop button's Click handler, xbVYh6Sxqr, is outside this rename, so I leave it hooked up unchanged. Renaming methods is a separate step.

Other files need the same treatment or they won't compile. The preview code that fills the header labels from MessageInfo, InitTreeView assigning the tree's ImageList, the places that show the progress panel and set the Stop button visible (both the Invoke branch and the direct branch), and the several routines that set the three column captions per folder type all refer to the old fields. Because fields are the compiler's concern, any missed spot shows up as a build error. String-based lookups are different. The UI tests fetch controls with literals like "Q2c0H6xyHW", "FYp0A0Bp0S" and "EOS00JfYam", and those break only at runtime. I also still need to check for a resource file or any reflection elsewhere that keys on the old names.

Captions are the main edge case. The column headers start as "Subject", "From" and "Date" but get overwritten through StringTable lookups and literals like "Contact First Name" depending on the folder. I'm not touching those values, only the target they're assigned to. The category label's text is likewise still set by OutlookBar1_ButtonClick and not by this code.

For tests, the existing assertions should pass once they use the new names. The subject column's header text still matches the expected caption for each folder kind. labelFrom, labelSubject and labelTo still show the formatted sender, unescaped subject and recipient of the sample mail. Clicking each bar button still sets labelCategory to the matching caption. These assertions together confirm the rename kept the controls they check wired where they were.